The script-component code generator emits member names that do not line up. Buffer wrapper fields use the escaped input name while the types use the symbol name. The ProcessInput overrides carry an extra "Input" prefix. As a result the generated methods probably fail to override or call the per-row handlers other generated code expects. The generated script should compile and dispatch rows to the correct per-input method.

Right now the wrapper field for each input is built as `_{0}BufferWrapper` from `inputEscaped`, while its type is built from `inputSymbol`. So the field name follows the escaped input name and not the symbol name that the buffer type uses. Code elsewhere probably refers to these fields through the symbol form. If so, the two disagree whenever escaping and symbol-making treat a name differently. The ProcessInput snippet prefixes "Input" to the symbol name, giving names like `InputX_ProcessInput`. The base class and row handlers are probably named just `X_ProcessInput` and `X_ProcessInputRow`, so this override may not match.

I am keeping `inputEscaped` as a format argument rather than trimming the call. I key the field on `{1}`, and I drop the hardcoded prefix in both the override and the inner call. I still need to check every other place that reads `_..BufferWrapper` or declares `_ProcessInputRow`, so that all of them use the symbol name. A test should generate code for an input whose escaped and symbol names differ. It should check that the generated code compiles and that rows reach the matching per-input method.